The string lessons, starting with Lesson30601_CaseConversion, still build their metadata and content with the old argument names, such as LessonId, Summary, TrackId, Grading, ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. Those names no longer match the current constructors, so the lesson catalogue does not build. Each lesson should compile against the current shape and keep exactly the same ids, text, values and prerequisites.

Lesson30601_CaseConversion builds its LessonMetadata with named arguments LessonId, Summary, TrackId and Grading. It builds its content object with ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. The constructors' parameters have probably been renamed to Id, Description, Difficulty and Runtime, and to CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals, so these call sites no longer bind. I could switch every call to positional arguments so it survives later renames. That would make these long constructor calls hard to read and easy to misorder, so I keep the named style and only change the labels. The values stay the same: 30601, the title and description text, Difficulty 1, prerequisite 30600, Canonical and Hook passed through, an empty seed dictionary, and nulls.

One edge case is the two positional arguments that sit between named ones: the null after EstimatedMinutes and the 601. C# accepts a positional argument after a named one only if every named argument is still in its own position. So each new name has to map to the same slot, or the call breaks in a less obvious way. The same change is needed in the sibling lessons (30600, 30602, 30604, 30607, 30708 and probably others). The doc comments still say LessonId and TrackId, so their wording needs a look. A test should check that each lesson builds and that its Id, Difficulty and Prerequisites chain, 30600 to 30601 to 30602, are unchanged.